The logon window in the payroll sync client picks its success or error branch by looking for "Success" or "Error" anywhere in the navigated URL. A query value containing either word therefore triggers the wrong handling. Routing should depend only on the URL up to its path, never on the query string.

In webBrowser1_DocumentCompleted, any URI that is not the start URL is checked with uri.AbsoluteUri.Contains against _UriSubstringSuccess and then _UriSubstringError. AbsoluteUri includes the query and fragment. A redirect carrying something like a return address or message text with "Success" or "Error" in it can send the flow into ProcessHtmlForErrorReasonReturnValue, or into the JWT path. The doc comment even documents this behaviour. I want to keep the same case-sensitive substring test but run it against uri.GetLeftPart(UriPartial.Path). That gives scheme, authority and path, with the query and fragment dropped. Parsing the path more strictly would be cleaner, but it would change matching semantics for the existing substrings, so I'm avoiding it.

Both checks need the same treatment, and the doc comment has to be rewritten to match. Two edge cases remain: the host still takes part in the match, and so does the start-URL comparison. A test should confirm that a query containing "Success" or "Error" no longer routes, and that a path containing either still does.